The edit box reads and writes per-character attribute bits through bare integer positions: 9 and 10 for the spelling and grammar squiggles, 11 and 12 for tracked deletions and insertions, 32 and 33 for highlight data, and 29 for the group highlight field. Nobody can tell what these numbers mean without tracing them back, and a change to the bit layout would silently break every call site. Every place that touches these attribute bits should use one readable, shared definition, and runtime behaviour should not change.

The spelling and grammar lookups, GrammarErrorInPos and the spelling counterpart, call errorInPos with 10 and 9. getSpellingGrammarRuns picks 10 or 9 from isGrammar. The tracked-changes handling of highlight objects reads bit 12 to find inserted positions. Elsewhere, bit 11 marks deleted positions, bit 32 is a temporary highlight flag, and the highlight field starts at 33 with width 13. The only documentation is a comment such as "bit 12 set", and the same numbers are copied across several files. That is the whole problem: the layout lives in people's heads.

I want named positions on the Attr type, under Uniscribe.Attr.Bits, with curly1, curly2, deleted, inserted, hl, hlLen, hlTemp, grhl and grhlWidth. That puts the layout next to the code that owns the bits. I am not using a separate enum, because AttrBits and Field take ints, and an enum would add casts at every call. Each constant has to hold exactly the number it replaces: curly1 = 9, curly2 = 10, deleted = 11, inserted = 12, hlTemp = 32, hl = 33, hlLen = 13, grhl = 29 and grhlWidth = 3. If any of these is off by one, spelling squiggles show up as grammar, or tracked deletions are misread.

One call, AttrBits(32, (bool[])null), carries a cast. I still need to check whether dropping that cast makes the overload choice ambiguous. The comments that name "bit 11" and "bit 12" are still right, but they now mirror the names. A test should check the constant values against the old numbers, and it should check that the spelling runs, the grammar runs and the inserted/deleted filtering of highlight objects come out the same.